The batch-processing screens that share the common batch base class (発注一括原価計画, 発注一括作成, 発注確定, 出荷確定 and the others) are awkward to maintain. Each one sets a loosely typed header in its constructor and casts it back on every use. Column definitions give no stable column name. The grid and the loaded result table are held as two separate pieces of state that can drift apart. I want each screen to own its typed header directly and to give every grid column an explicit name, bound field and optional format. The grid's bound data should be the one source for row lookups. Behaviour, labels and results should not change.

Right now the 発注一括原価計画 screen assigns a HeaderIkkatsuKikan into the base's `_header` in its constructor. It then reaches it through a private `Header` property that casts back to HeaderIkkatsuKikan. Grid columns come from a `MeisaiColumns` property, where each entry is a triple of field, caption and format, with an empty string when there is no format. The screen also reads two base members: `_dv` for the grid and `_taishoDt` for the loaded table. `MeisaiValue` and the mitsumori-kingaku callback query `_taishoDt`, while `MeisaiRow` goes through `_dv`. So the same data is reached two ways. `Shori` receives a `List<DataRow>`.

The base class is being reshaped, so every subclass has to follow. I plan to give each screen a private, strongly typed `_header` field initialised inline. The base only needs a `UserControl`, so I'll expose the field through an override of a protected `Header` property. This removes the constructor and every cast. Because the field initializer runs before any base constructor, the header exists even if the base reads `Header` early. I'll still check where the base first touches it. I prefer this to keeping a base-typed field with a cast, because the cast is the thing I want gone.

Column definitions become a method. Each entry now leads with an explicit column name made of "Col" plus the field, then the caption, then the data field. A fourth element carries the format only where one is needed. The base can then look columns up by name instead of by position, and an unformatted column no longer needs a placeholder empty string. I need to carry every format across unchanged: "yyyy/MM/dd" on dates, "#,0.###" on suryo and "#,0.##" on tanka. The base will also have to accept entries of both three and four elements, which I should confirm.

The grid reference becomes `_grid`, and I'll read the table through `_grid.DataSource` cast to `DataTable` instead of a separate `_taishoDt`. That keeps lookups consistent with what is actually displayed. One edge case is that this cast only holds if the base binds a DataTable directly. If it binds through a DataView or BindingSource, `MeisaiValue` and the kingaku callback would throw, so I need to verify how binding is done. `SetGyo` keeps its bounds check against the grid's row count and still puts the current cell on column index 1 of the row. `MeisaiRow` still unwraps `DataRowView.Row`.

`Shori` now takes `DataRow[]`. In this screen that only feeds `SelectMany`, which works the same on an array. Here `InsertHatchu` still receives the `List` built by `ToList()`. The 発注一括作成 screen passes `rows` straight into `InsertHatchu`, though, so the helper's parameter type probably has to accept an array or a general enumerable. I'll check it. The same pattern applies to 発注一括作成, 発注確定 and 出荷確定, and probably to the remaining batch screens, which should all be swept together so the project compiles.

Tests should pin down several things. The header labels must read 見積日 and 発注日, and the menu text must read 原価計画から発注を作成. Each column needs the expected name, caption, bound field and format. `MeisaiValue` should return the matching row's value, and 0 when the row is missing or the value is null, now that it reads from the grid's data source. `SetGyo` should return null for indexes outside the grid's rows. The order count reported through `KanryoMessage` should match before and after.